The test suite has no coverage of pupil profiles. Registering a pupil, updating one, and listing pupils filtered by id, grade or class under the various sort keys all run against the SQLite database, and any regression there goes unnoticed. Tests are wanted that start each case from a clean, fully created database and can build realistic pupils and reach the database directly without repeating boilerplate.

Today, for the database, the shared test setup class can only delete waves.db from the save folder. It does not recreate the schema, open a connection, or build a profile. A profile test would therefore have to call Dao.createDbAndTables itself. It would also have to write its own using block around Dao.getConnection with an Open call, and fill in about ten Profile fields by hand for every pupil. I'd rather put these in the shared setup so every database-backed test starts the same way.

I'll add a fresh-database helper that calls the existing delete and then has Dao create the tables, so the schema is exactly what production makes. I'll add a connection helper in two forms, one returning a value and one taking an Action, with the Action form routed through the Func form so there is one code path. I'll add a pupil builder that leaves profile_id at 0, as a registration screen would, and fixes birthday and attendance number. Sex and add date get defaults because the sort tests need to vary them. The file then needs System.Data.SQLite and the dto namespace. The new profile tests should pin down insert versus update by profile_id, filtering in both list modes, nickname search in mode 2, and ordering by the sort keys.